The cloud test server accepts any licence token, so the cloud tests use a made-up string and cannot show that a token the licence server never signed is refused. Project calls with a bad token should be refused like a missing one, with the session kept.

Today every Device gets the placeholder "installed-licence" as its token by default, and CloudServerFixture starts the server with only a port argument. The licence fault test, Without_a_licence_token_project_calls_are_refused_and_the_session_is_kept, covers just the null case. A token that is present but not signed by the right key is never exercised, so the tests cannot tell whether the server checks signatures at all.

I want the fixture to build its own test key with TestLicence, hand the public keys to CloudService.Build (which has to accept them), and sign one long-lived token for all devices. The Device and NewDevice licence default needs a sentinel that means "use the fixture token". It cannot be null, which already means no token, so an empty string works. I will turn the fault test into a Theory with null and an unsigned string. Both cases must throw a CloudException with LicenseRequired set, and the session must stay usable afterwards. The other cloud tests should still pass with the signed token.